The player notification tool cannot be used or tested yet. Its report is not compiled and does not appear under its report folder. Its tests, and the sending-history part of the test seed, run only when a special compile symbol is defined, so normally they do nothing. The list loads through a method id that the shared method-id list does not contain. The notifications report should build with the rest of the reports, appear in its folder next to the SMS providers, and load its list. Its tests should always compile and run, with the history seed always present.

Right now everything about player notifications in this test class sits behind `#if PLAYER_NOTIFICATIONS`. The seed JSON gets the two `TPlayerNotificationSendingHistoryItem` entries only when that symbol is defined; otherwise `history` is `string.Empty`. The tests from `DailyTimeMustLieInsideARangeShorterThanADay` to the end of the class are compiled out too. A comment explains why: they need the job's files that are still parked in NotYet of Reports.csproj. The scheduling test above the guard is the only part that runs without the symbol.

One test also calls `MethodIdCM.GET_PLAYER_NOTIFICATIONS` twice, but the first commit names no method for the list, so `MethodIdCM` has no such entry. I could add the id to the shared `MethodIdCM`. I would rather keep it next to the feature in a small `PlayerNotificationMethodIds` class in the PlayerNotificaiton namespace. The descriptor's `LoadingMethodId` and the tests then both use that one id, and the shared list stays untouched. The namespace is spelled oddly, but I keep it as it is so existing references still match.

Taking the files out of NotYet pulls in more than the tests. The editors need access-rule types (`BLAccessRuleItem`, `AccessRuleRepository`, a single-selection view model and navigation services) and the player summary row, so those have to exist in a form that compiles. One using for the `Transport.v56780` namespace has to go. `PlayerNotificationsDescriptor` has to join `SmsProvidersDescriptor` in the folder's descriptor list so the report actually appears. Other project-file changes probably still need a look.

Once the guards are gone, the seed always carries both history items, including the second one with empty `types` and `texts` and no `ruleName`. The tests should show that this sparse record loads without failing. The remaining assertions should hold as they stand. A saved notification comes back from the list call as `MessageStatus.Scheduled`. After a cancel it reaches `Canceled` within the polling loop, which tries up to 100 times with a 20 ms delay. The sending built from history has the English message "Hi" and a null icon. The daily-time range check must also fail when the range is not shorter than a day.